The character enhancement inner scene no longer compiles: its calls that clear the anchors on the characters grid panel and the grid widget pass a bare null, which the compiler cannot resolve to a single SetAnchor overload. The scene needs to build again while keeping the same one-time layout then unanchor behaviour.

During setup, the scene resets and updates the anchors of charactersGridPanel and the grid's UIWidget once, then calls SetAnchor(null) on each. The comment says this is so they keep their current layout and stop re-anchoring every frame. The bare null literal now fits more than one SetAnchor overload, probably a GameObject one alongside the Transform one, so the call is ambiguous and the file fails to build. I cast the argument to Transform so the compiler picks one overload explicitly. The intent is unchanged: detach the anchor target.

I still need to check that the Transform overload clears the anchors just as the old resolution did, and not a different path such as one that keeps absolute offsets. Other files that call SetAnchor with a bare null probably need the same cast, so I'll search for them. To verify, the project should compile. After initialization, neither widget should be anchored, the grid layout should stay where the one-time update placed it, and OnDragFinished should still be hooked to onDragFinished.